The explore detail view throws a NullReferenceException when the current chapter has no entry in the global explore map, so the member and leader details fail to show. With no explore data for the chapter, the view should just skip those parts without crashing.

Both spots call `AS_GlobalData.Instance.exploreMap.TryGetValue(Chapter, out data)` and then dereference `data` without checking it. `TryGetValue` leaves `data` null when the chapter key is missing. So `data.memberCharList.TryGetValue(QuestID, out c)` and the `data.leaderChar` check in the leader power block both throw. I see nothing here that guarantees every chapter is in the map before this view runs, so a missing key probably happens in practice.

The fix is a local null guard at each use, not an early return for the whole method. In the first spot, I skip the member lookup when `data` is null. `c` then stays null, so the following `c != null && c.UID > 0` branch is never entered. That makes its inner `data.leaderChar` access safe without further changes. In the second spot, I put `data != null` in front of the existing leader condition, so the leader power text is simply not appended. A test should open the detail view for a chapter missing from `exploreMap` and confirm it does not throw. Existing chapters should still show member and leader info as before.